The user control's border painting calls the user32 GetDCEx function unconditionally in OnPaint. On non-Windows platforms (e.g. under Mono) that call cannot work, so painting fails. The control should still draw its one-pixel border there, and Windows should keep its current behaviour.

Right now OnPaint calls base.OnPaint and then wraps Graphics.FromHdc(GetDCEx(Handle, IntPtr.Zero, 1027)) in a using block. It draws the one-pixel border with that window device context instead of e.Graphics. The rectangle uses Width - 1 and Height - 1, so with the default 410x41 size it runs from 0,0 to 409,40. Padding of 1 keeps the child controls from covering it. GetDCEx is a user32 P/Invoke, and user32 exists only on Windows, so elsewhere the call probably throws or yields no usable handle.

I plan to check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the GetDCEx path. Otherwise I fall back to the control's own CreateGraphics(). The existing using block disposes either result, and the drawing code stays the same. I'm choosing CreateGraphics over e.Graphics to stay closer to the window-DC behaviour. I still need to look at whether other GetDCEx or user32 calls in the project need the same guard. A test should confirm that painting on a non-Windows platform completes without an exception and still produces the border rectangle.